In the traject soort (LIP) test, a tab switch is done by hand just before the helper that returns to the list. That extra step should go, so the test goes back to the list the same way the other tests do and reads cleanly.

The test picks the behandelcategorie and saves the form, waiting until it is disposed. It then checks the saved BS01CRMTrajectSoort row for 'LIP'. After that it sets Tabs.SelectedTab to the "CRMBehandeling" page and only then calls TerugNaarLijst with the select, the key column TrajectSoortCode and "LIP". The form is already disposed by then, so the manual switch likely only points the main tab control back at the list page. That is probably something TerugNaarLijst handles itself, or should, so the line is duplicated work tied to one test.

I drop the assignment and rely on TerugNaarLijst alone. I do not add a tab switch to other tests. I still need to check that TerugNaarLijst actually selects the right tab page and does not depend on the caller doing it. The test should still pin the concatenated field values and show that the list reselects the LIP row.